The self-updater has three problems. When the update feed answers with an error page, the first line of that page is read as the latest version. A download address that the feed names is used whatever its scheme, when it should be used only over HTTPS. If no installer file name is known, the download fails instead of using a default. Also, after an update the restarted app can find the old instance still holding the single-instance lock, so it does not take over.

Right now the check for a new version calls GetAsync on latest.txt and reads the body without looking at the status code. A 503 page whose first line says "Service unavailable" therefore becomes the version string. The fix is to call EnsureSuccessStatusCode before reading, so a failed fetch throws instead of returning a bogus version. I don't want to try parsing the version and rejecting bad text, because the status code is the clear signal that this body is not a feed.

The feed's optional url line is taken whenever it is not blank. From now on it is kept only when it parses as an absolute URI with the https scheme. Otherwise _lastUrl stays null and the installer comes from the feed's own folder, as it does when no url is given. In DownloadNewVersion, Path.GetFileName(null) returns null and Path.Combine would throw on it when _lastFilename was never set. A default of "latest.exe" goes through the same temp-folder containment check as any other name.

For the restart, the current code starts mainExe and then kills itself. Between those two steps it still holds the named mutex, so the new copy probably just signals this instance and exits. I'll give Program a small method that disposes the mutex and call it right before Process.Start. I still need to check how a named mutex behaves when the owning process closes its handle.

Tests should cover several things. A non-success feed response must make the check throw. An http url in the feed must fall back to the feed folder. A missing file name must download latest.exe. The https filter and the error-page path both need a case of their own.